Today the loading scene, as the host sets it up, exists only inside the test helpers. LoadingManager with its bar, the Canvas/CasualLoading with CasualLogin and its prefabs, the psnotice object and the common popups are all wired up in private test code, and the request URL is tied to the test server. An example host or other consumers cannot reuse that setup. The scene construction should be usable from outside the tests and take the server URL as a parameter. The existing login and restart tests must keep behaving exactly as before.

Right now the test file has a private static LoadingScene() that makes the LoadingManager asset, adds LoadingManager with loadingImg set to the "Bar" Image, adds psnotice to the notice asset, and then calls LoadingCanvas from CasualHelpers. LoadingCanvas builds Canvas/CasualLoading and fills in CasualLogin's prefabs. It also writes Server.BaseUrl straight into the Request's DEBUG_URL and RELEASE_URL. CommonPopups and the CanvasCasual node sit in CasualHelpers as well. Because of that, the host's scene layout lives in test code and is bound to the test server.

I'm moving all of this into a public static Example.LoadingScene that has Build(serverUrl), Casual(serverUrl, psnotice) and Popups(). The URL becomes a parameter, so the tests pass Server.BaseUrl themselves. Build also returns the LoadingManager, which the old private helper didn't do. I could have made the helpers in CasualHelpers public, but then the description of the scene would still depend on the test server and the test assembly. So in this file I drop the private LoadingScene(). The two call sites become Example.LoadingScene.Build(Server.BaseUrl), and the two LoadingCanvas(Asset("psnotice")) calls become LoadingScene.Casual(Server.BaseUrl, ...).

There is a name clash to handle. The type Example.LoadingScene and the old method had the same name, and I add both a plain using and a static using of Example.LoadingScene. To keep it unambiguous I write Build calls fully qualified. Removing the method is what lets the bare LoadingScene.Casual resolve to the type. CasualHelpers needs matching edits: Boot calls LoadingScene.Popups(), Login uses Casual, and the building blocks (Asset, C, Prefab, With, Node) probably move into the example class. The tests themselves should pin down the same behaviour as before. Login reaches the level, the uid and token survive a restart, the prefs are kept, and the RELEASE_URL override in the failure test is still set before Casual sets the URL.